In the visualisation code, two methods use meaningless local names such as text, flag and array. This makes it hard to see what they pass around. PerformConstructionRelativ is one of them, and the repeated-horizon counting loop is the other. The names should say what each value means, so the code is easier to read and maintain. Behaviour must not change.

PerformConstructionRelativ copies actSelectedHorizonID into a local called text. It sets a bool flag to false and creates an empty GeoPoint array called array. It hands all three to drawGraphics before calling constRelativePoint and enablePointGrid. The comment above that call says it redraws the active layer with no extra points and no CSV output, but the generic names don't back that up. I'm naming them horizonID, isReset and previewPoints. isReset is my best guess at the bool's role from this call site. I should check the drawGraphics signature so the name matches its parameter. In the station loop, flag records whether the row's pointmeaningid matches an entry in arrayList, which then raises repeatedHorizonCount. isKnownHorizon says exactly that.

This is a pure rename of locals. I'm deliberately not folding the locals into the drawGraphics arguments or swapping the inner loop for a Contains call. That would be a refactor beyond readability and could shift comparison semantics. The ToString comparisons, the break, and the counter logic stay as they are. The locals' scope is local, so nothing else needs updating. Existing behaviour tests, if any, should pass unchanged. A check that repeatedHorizonCount is the same for a known dataset would cover it.